Two stirrup shapes that differ only in their last segment are treated as identical, because the comparison never checks that segment. Also, saving a stirrup with an empty curve writes a record header that looks like a real record, so loading it back can misread the stream. Comparisons should cover every segment, and empty curves should save as no record.

The comparison loop runs i from 0 while i < Shape_A.Order - 2 and measures the segment from point i to point i + 1. A curve with Order points has Order - 1 segments, so the last one is never measured: with an Order of 5 it checks 0-1, 1-2 and 2-3 but skips 3-4. Changing the bound to Order - 1 covers every segment without reading past the last point. The comment above the loop needs the same correction. A test should use two shapes that match except for the length of the final segment and expect them to be reported as different.

Save always writes FormatVersion first, even when PrimaryCurve is empty and nothing else follows. A reader then sees a valid version and probably tries to read Order and the points that were never written. I'd rather write 0 as the version for an empty curve than add a separate flag, because that keeps the stream layout unchanged for non-empty curves. Save still returns false for an empty curve. I still need to check that Load really treats version 0 as no record and does not treat it as an unknown version. Round-trip tests should cover both an empty and a non-empty curve.